At startup every module's SetupUI has to run again just to rebuild the same commands and command groups. That cost comes back on every launch even though the result almost never changes. The shell now has a UI cache that services can write to and restore from, and the command bar service is being added to it. The command service is not part of the cache yet, so a cached start cannot rebuild the command table. The command service should be able to save its commands and group registrations to the cache, bring them back on a later start, and drop what it loaded when the cache turns out to be unusable.

CommandService holds the commands in three structures. There is a name-keyed dictionary, commands, using ordinal comparison. There is an ordered commandList. There is a groups map from group name to Guid. Unload clears all three. The only way the table gets filled today is through AddCommand and RegisterCommandGroup calls made during module setup, so nothing can be reproduced without running that setup. The cache contract, ICacheable, asks for SaveToCache, LoadFromCache and DiscardLoadedData, so I am implementing it here.

For saving, I write the number of commands and then, for each command, its name, group, category, text, tooltip, image index and behaviour. Behaviour is stored as an int. The strings use the new StreamHelper.WriteString, which stores -1 for null, so null groups and tooltips survive the round trip. After that I write the group count and each group name with its Guid as text. Loading reads the fields back in the same order. Instead of filling the dictionaries directly, it replays AddCommand and RegisterCommandGroup. That keeps all keying, ordering and any duplicate handling in one place. The loop iterates commandList as Command, so every entry there probably has to be the concrete Command type. I should confirm that before relying on it.

Order matters. Commands are loaded before groups, and the command bar service's cache replays calls that look commands up through FindCommand. So the command service has to be restored before the command bar service. Where the cache sets that order still needs a look. DiscardLoadedData simply calls Unload, which is enough because the service holds nothing beyond those three collections. Anything that derives from CommandService and keeps extra state would have to extend that.

A test should build commands with a mix of null and non-null fields and a few groups. It should save them, load into a fresh service, and check that FindCommand returns matching properties and that the group Guids match. It should also check that commandList order is kept, and that DiscardLoadedData leaves the service empty.